When a hero's saved appearance or equipment slots refer to an equipment ID that the inventory no longer has, loading that hero's equipment breaks. The lookup comes back empty, the empty entry gets used later, and the caller ends up looping. Stale or missing IDs in save data should be tolerated: slots whose equipment cannot be found should just be left out.

Right now, for each saved appearance slot, I call EquipmentInventoryMgr.current.FindEquipment and add whatever comes back to appearance_slot_datas without checking it. This happens in both branches, hero appearance slots and unit appearance slots. The existing comment says the same thing: a null added there gets as far as the Type[0] access further down, and the caller then loops. The equipment-slot loop over EquipmentSlotSaveDatas has the same weakness. It takes find_equipment and compares it against the appearance entries with no null check. A missing ID is easy to hit with old saves or removed items, so I want to stop nulls where they enter, not guard every place they are used.

My fix is to add to appearance_slot_datas only non-null results, in both branches, and to skip straight to the next equipment slot when FindEquipment returns null. A try/catch around the later type access would hide the symptom and leave nulls in the list. Filtering at the lookup keeps every later consumer working on real objects. I also need to update the comment so it describes the skipping. Edge cases: every lookup fails, which should give an empty list and no error, and one save mixes valid and missing IDs. A test should load hero data that contains unknown equipment IDs in each of the three slot collections. It should check that loading finishes, that only the found items come back, and that the caller no longer loops.